The promotions screen has no way to list promotions a page at a time with filters. The service can only load one promotion at a time, for editing or for a new entry. That leaves nothing to feed a searchable, paged grid like the ones being built for keepings and leave transactions.

Users need to search promotions and get back one page of results. Each row should carry the employee, the reason, the old and new placement and salary, and readable names in the current UI language. Rows whose related records are missing must still appear.

Today this service builds a PromotionSelectDto for a single promotion through GetPromotion, and GetPromotionForNew simply calls GetPromotion(0, employeeCode). There is no list or search entry point. GetNextSerial opens a System.Data.SqlClient SqlConnection directly and runs a Dapper QuerySingle of MAX(CAST(Serial AS FLOAT)) + 1 over Promotions. The keeping and leave-transaction services are each getting a paged GetAllSearch that ends in ToPagingResult(search.PagingRequest) from DALTATO.ExtensionMethods.Paging. Promotions is the gap.

I'll add a search method that takes a DAL.HR.Model.SearchPromotionModel and returns PagingResult<PromotionSelectDto>. The filtering belongs in PromotionRepository.SearchPromotions(search). That keeps the promotion-specific query in the DAL. The service then only projects and pages. The repository side probably still needs writing or checking, and so do the model's filter fields.

I'll project with a Select over the queryable rather than reuse GetPromotion per row or map with _mapper after loading. Calling GetPromotion per row would mean a round trip for every promotion. Mapping after materialising would pull every matching row and all its navigations before paging. A projection lets EF turn the navigation accesses into joins and fetch only the needed columns. ToPagingResult then applies sort, skip and take in the database.

The language choice is read once into a local bool, isArabic, from ApplicationContext.AppConfiguration.IsArabic. The expression then captures a plain value, not a config lookup EF would have to translate. Each name field picks Arabic_Name or Name from the matching navigation: employee, reason, and the old and new location, section, position, level and grade.

Missing navigations are the main edge case. Each name field checks its navigation for null first and yields null. FileNumber falls back to 0 when the employee is missing, and HiringDate to null. Position and PositionName both come from the new position, the same values as NewPosition and NewPositionName, so the grid shows where the employee ends up. Closed, IsEditable and SystemType pass straight through.

Unlike the keeping search, I don't call SetSortByCustomColumn. Whether ToPagingResult copes with a null PagingRequest still needs a look.

Alongside this I'm moving GetNextSerial onto StandIn.NewConnection(GetConectionByConfig()) from SqlServerStandIn, with a using-var declaration. That matches the other services and the new payroll sync code. The serial query itself stays the same. I'll also drop using directives that look unused now: DAL.HR.Queries, Models.HR.Common, SharedKernel.Global.DomainTypes.Common, DALTATO.ExtensionMethods.Data, Models.HR.Dto and DAL.HR.Entities.Enums. I'll rely on the build to confirm nothing still needs them.

A test should check several things:
- a search returns exactly the requested page and a correct total count;
- names switch between Arabic_Name and Name with the language setting;
- a promotion with no reason, position or grade still comes back, with null names and FileNumber 0 if the employee is missing;
- Position and PositionName equal the new position values;
- GetNextSerial still returns one more than the current maximum serial, or 1 on an empty table.